The menu screen tests check that equipping a stronger armour updates the stats and the worn item, but not what happens to the bag. They also never push the notice queue past capacity. Both behaviours should be pinned so that regressions there get caught.

Right now the equip step only asserts scr_hensu[514] becomes 61 and scr_hensu[522] becomes 181. If the swap dropped the old Leather, or left a copy of 181 in the bag, nothing would fail. The bag counts live at scr_flg[660 + id], so I want the test to show the count for 180 back at 1 and the count for 181 at 0 once it is worn. I check the flags directly rather than the menu text because the counts are what the save data holds, and the display could still look right while they are wrong.

The notice part of the test only confirms "Trophy 4" appears after a frame. The queue behind notify_req is a ring of ten, and the risky spot is the wrap at the end of the array, where an index can run out of range or skip a slot. Calling notify_req ten more times and then reading notify_tit should show "t9" in slot 0, overwriting the oldest entry, the trophy's. I do this before the following Return presses, so the rest of the sequence still runs on the same state.